The after-sales recharge screen picks each recharge item's icon by comparing the item's raw option ID against a set of option-ID constants. The Matrixx20 data types are being moved under the shared CymevikData area, and this screen should follow that move: it should choose icons from each item's typed recharge category, not from raw IDs. Every recharge kind must still get the same icon as today: standard, more data, more international, more credit, Nojoom and voucher.

Right now the loop over AllRechargeItemCollection checks item.rechargeOptionID against Matrixx20RechargeOptionsEnums values (RECHARGE_STANDARD, RECHARGE_MORE_DATA, RECHARGE_MORE_INTERNATIONAL, RECHARGE_MORE_CREDIT, NOJOOM, VOUCHER) and sets iconName from that. This ties the view model to wire-level IDs at a time when the Matrixx20 models are being moved into the Selfcare.PCL.CymevikData namespaces. Many files across DAL, brokerage and view models need a new using for that namespace. I plan to compare item.RechargeTypeEnum against Matrixx20RechargeTypeEnum (StandardRecharge, MoreInternet, MoreInternational, MoreCredit, Nojoom, VoucherRecharge) and add the using for Selfcare.PCL.CymevikData here. I could keep the string-constant checks and only fix imports, but the typed value is what the rest of the code now uses. Using it keeps the mapping in one place and lets the compiler catch renames.

The icon names and the order of the if/else chain stay exactly as they are, so only the condition changes. I still need to check how RechargeTypeEnum is derived from rechargeOptionID. An ID that maps to no category, or to a default member, would now fall through or land on a different branch than before, so I want to confirm each of the six old IDs maps one-to-one. A test should build one item per recharge kind and check that each gets its expected icon name. It should also check that an unrecognised type matches none of the six branches.